When a locker hub issue shows the warning that some issued tools are forbidden by lockout, the callback that clears the selected locked-out tools runs only if the message times out or the app is upgrading. If the message is closed any other way, for example cancelled from outside, the selection stays stuck. The selection should be cleared however the warning closes.

Today MessageOverlayVM.OnFinished calls InvokeCallback only when FinishType is ChildVmTimedOut or Upgrading. Any other finish, such as a hard cancel from outside, leaves the callback to whatever path normally runs it, and I haven't checked which finishes that covers. For most messages that is fine, because the callback is a follow-up action that should not fire on cancellation. For the lockout-forbidden warning in the locker hub issue flow, though, the callback is cancelCallback with lockedOutTools, which clears the selection the message is about. Skipping it leaves the locked-out tools selected.

I don't want to change the default for every message, so I'm adding an opt-in constructor parameter, clearSelectionOnClose, which defaults to false and is stored in a readonly field. When it is set, OnFinished invokes the callback whatever the FinishType is. The issue code passes it as true. I'm assuming InvokeCallback guards against running twice, since a normal close may also trigger the callback; that still needs a look under mCallbackLock. The test should build a message with the flag, launch it, call HardCancel, and check that the callback ran exactly once. Separately, the battery details command is being made to launch its overlay on the UI thread. That is related thread work, not part of this file.